The shared business data layer still talks to the database through SQL Server's ADO.NET client. The shared database now runs on PostgreSQL, and the code paths that open their own connection to call stored procedures (cost calculation, article and lot lookups) fail against it. The cost calculation call should work against the PostgreSQL database with the same inputs and the same result as before: the same parameters, the warnings output, and the first value read as the cost. Article lookups and database-backed tests should also run against PostgreSQL.

Today the cost method takes the connection string from the Entity Framework context and opens a separate SqlConnection with it. It sets up a stored procedure command with a 60000-second timeout and adds typed parameters. Those are idArticulo, idPlanta formatted as three digits, tipoCoste limited to 1 character, estructura limited to 3, a DateTime fecha, a Bit usaDetalle, a Decimal porcentajeMerma, and an output warnings parameter of VarChar 4000. It then reads the first column of the first row through a SqlDataReader. With the database on PostgreSQL, SqlConnection cannot connect, so this whole path breaks.

I'll swap the provider in place and change nothing else. That means NpgsqlConnection for the connection, NpgsqlParameter for the warnings output and NpgsqlDataReader for the reader. The parameter types map over one to one: Varchar for VarChar, Timestamp for DateTime, Boolean for Bit and Numeric for Decimal. The sizes stay the same, so 1, 3 and 4000 keep their meaning. I could drop the explicit types and rely on AddWithValue, or route the call through the EF context. But the separate connection exists so the output warnings can be read, and explicit types keep the mapping deterministic for nulls coming from ToADOParameterValue. So I keep the structure and change only the types. The comments about the timeout and the leading zeros on the plant still hold.

The edge cases need some thought. I'm keeping the "@" prefix on the parameter names; Npgsql probably tolerates it, but whether the PostgreSQL function's argument names match still needs a look. It also needs checking that the function returns the warnings output in a form Npgsql binds back to the parameter. A PostgreSQL function usually returns OUT values as result columns. If it does, the first column may no longer be the cost, and the read-first-column logic would quietly pick up the wrong value. Mapping fecha to Timestamp rather than TimestampTz matches the old DateTime without time zone. The connection string from context.Database.Connection has to be a plain Npgsql string, which it should be if the context's provider is already PostgreSQL.

The article repository needs the same treatment in each lookup: the single article, the article search by filter, SP_Obtener_LoteM3, and the lot list. Those keep their 15-character Varchar sizes. Any other file still using System.Data.SqlClient needs the same check.

For tests, a base class should run SQL directly on the FENREVIASharedEntities connection. It needs to clean up rows tagged with T10 codes and ids from 31001 before and after each test. Then a test can insert an m3.articulo row and check that NombreComercial picks up the M3 subgroup, and that an unknown article falls back to the plain name. For the cost path, a test should confirm that the parameters bind against PostgreSQL and that a missing row or a null value gives 0.